The field definition class that drives layer schemas is hard to work with because its members have meaningless names such as string_0, string_1, string_5, method_7 and int_0. Code in the node Delaunay builder, the 2D raster form, the mesh builder and the shape field mapper reads these members without any sign of which one is the short field name and which is the caption. We want the field definition API to use descriptive names, and every caller to use them, with no change in behaviour. That way, future work on cell and node layers is less error-prone.

In NodeDelaunayBuilder, the field-name array for the cell layer is filled from string_1, first on each entry of formMain.method_10().gclass38_10 and then on head fields 1 through 8 of MeshBuilder.HeadFields(). The result goes to LayerFieldConfig.GetFieldsByNames. Later, in the per-shape loop, shape.SetField is called again with string_1 on each gclass38_10 entry. From how other files use it, string_1 is the short layer field name. Other files point the same way: string_0 is a caption, string_5 is an array of unit suffixes, and method_7 produces the layer field name. I am renaming the members on the field definition class, so every use of them has to move with it. This file only reads string_1, and it becomes ShortName.

I am not adding a wrapper accessor or keeping the old names as aliases, because that would leave two names for one thing. A straight rename lets the compiler find every stale reference across the project. The other callers change the same way: Form2DRaster's caption and suffix lookups, MeshBuilder's field creation and edit-style checks, and ShapeFieldMapper's catalogue helpers. The numbered catalogue helpers (smethod_30, smethod_74, smethod_82) get descriptive names at the same time. I am still leaving gclass38_10 and method_10 alone for now.

Nothing else should change: the indices, the order of the array, the fieldNames[field++] sequence, and the values written stay exactly as they are. The array still has 8 + gclass38_10.Length entries, so the bounds do not move. I don't know of a test that covers this builder, so what a test should pin down is that the field names resolved for the cell layer, and the values set on each shape, are the same before and after the rename. At minimum the build must succeed with no remaining references to string_1 on this type.